When the VM console tab is opened for one virtual machine, then another tab is chosen, and a different VM is then selected in the inventory tree, reopening the console tab does not explain why it cannot connect. It should show a clear reason that names the host and port it tried for the newly selected machine (for vm-33, esx02.lab.local:902), so users are not left looking at a blank or stale console.

The console view probably receives the new selection while it is hidden behind the Summary tab, and it either ignores the change or holds on to the status from the first machine. When it comes back to the front it does not show an updated message for the current VM. So the failure text, which should include the host and port it tried, never appears for vm-33. I will make the console react to a selection change even while it is not the active tab, or re-check its state when it is activated, and put up the connection-failure explanation for the VM it now holds. The other views and the tab switching itself probably do not need to change. Both paths need a look.

The test should copy the real order of actions. Select vm-31, open the console, switch to Summary, then select vm-33 and pump the message loop for a short time so any deferred work can run. After that it reopens the console and checks that its texts contain "esx02.lab.local:902". That pins down that the message belongs to the new machine, not the old one.